The caution-date setting is supposed to accept only four comma-separated numbers of one or two ASCII digits. Today it also accepts digit characters from other scripts, such as Arabic-Indic or full-width digits. Those inputs should be rejected so the defaults stay in place, as documented.

PATTERN_CAUTIONDATE uses \d. In .NET, \d matches any Unicode decimal digit unless the regex runs with ECMAScript semantics. So a value like full-width "６０,３０,１４,３" passes validation even though the summary comment promises plain one- or two-digit numbers. Such values would probably fail or behave unexpectedly later, when the code parses them into numbers. I still need to check how the matched text gets parsed. Switching every call site to RegexOptions.ECMAScript would also work, but I don't know where this constant is used, and those options can be forgotten. Writing [0-9] directly in the pattern is self-contained, and it changes nothing else about the shape.

The rest stays as it is: exactly three comma-terminated groups followed by one final number, optional spaces around each, and anchors at both ends. A test should show that " 60, 30,14 , 3" still matches. It should also show that strings with non-ASCII digits do not match, and that three numbers, five numbers, or a three-digit number are still rejected.